PropertyDescription is awkward to build and to read in a few common cases. A caller cannot make one from just a name and an alternate name with no value yet. An object made with the default constructor cannot be filled in the same way the three-argument constructor does it. Code that needs the component or subcomponent part of a dotted alternate name ("component.subcomponent.attribute") has to split the string itself. I want these covered on the class, so callers stop copying the same setup and parsing logic.

Right now the only constructor that sets name, alternate name and value is the three-argument one. It assigns the fields and forces m_Status to AttributeStatus.ok, because a supplied value is taken to mean a successful read. The AlternateName property is a plain get/set over m_AlternateName, with nothing that interprets the dotted form.

For the two-argument case, I'll chain to the three-argument constructor with a null value cast to object. That keeps the overload choice unambiguous and keeps one place that sets the fields. One consequence is that the status still comes out as ok even with no value, so I should check that callers expect that. For default-constructed instances, I'll add an initializer that sets the same three fields and the same ok status as that constructor. I'm duplicating four assignments here rather than reshaping the constructors, since C# gives me no way to call a constructor from a method.

The component and subcomponent accessors share one private helper. It splits the alternate name on '.' and returns the part at the index only if at least one part follows it, so the attribute segment itself is never returned. A null alternate name is treated as empty. With "a.b.c" the helper gives "a" and "b". With "a.b" it gives "a" and an empty subcomponent. A single segment or null gives empty for both. Tests should pin down exactly these cases, plus the status and null value after the two-argument constructor.